The test that sends an event from the main form stops at checking the database. It never checks that the XML button on a sent row opens a window showing both the event that was sent and the return that came back. That on-screen view should be covered too.

Today the test sends the event and then checks two things: that the protocol lands in historicosnumerosprotocolos, and that logXML holds a return containing retornoEvento. Nothing exercises the screen that shows those XMLs. I want to select the first sent row in the grid of enviadosGridControl, fire RaiseButtonClick on repositorioEnviados, and read both browser panes of the window that opens. The first pane should contain evtTabLotacao and the second the receipt number.

The obstacle is that the window is modal. Respondendo only sets DialogResult on each modal form from a 300 ms timer, so the test never gets hold of the form. Rather than write a separate dialog hook, I give Respondendo an optional Action(Of Form) that sees each modal form just before it is closed. Existing callers are unaffected. The test should pass the main form as principal so it is not treated as the dialog. I still need to confirm that reading Text from the WebBrowser controls returns the rendered content.